When the server connection drops at a game table, the no-internet notice can be dismissed with back, but the app never signs in again, so the user cannot rejoin a table afterwards. The notice should stay until the app has signed in again, then clear, so tables can be joined.

Today, pressing back while lblNoInternet lies over the table simply removes the notice and reveals the table's "Could not connect to server!!" prompt. Nothing tells the server that alice is back. After ImgExit returns her to NewGameLobby, picking a table probably goes nowhere because the session is gone. I want the notice to ignore back, the app to send LOGIN again once the connection returns, and only then drop the notice. The table's close offer stays as it is, and the lobby has to work afterwards.

The test should pin down all of this. Back still shows lblNoInternet. Within a short wait the server sees LOGIN for alice and the notice is gone, while the close prompt remains. ImgExit lands on NewGameLobby without CloseGameTableView. Picking a table from GameTableList2 then sends JOINTABLE. That last step matters because a stale table host or loading popup left behind could block rejoining, so I still need to check where the loading popup now lives.